The server list code is hard to read and embarrassing to ship. Locals carry meaningless or joke names (ca, lobbyCool, newLobbyAboba, texture2DFFFF, crLobby), one local reuses a Unity type name, a parameter is capitalised unlike the rest, and two unused string variables hold a profane rant instead of an explanation. There is also a lobby query assigned twice and redundant calls after object lookups. The code should be tidied so its intent is clear, with descriptive names and a plain comment, while the server list, lobby joining and lobby locking behave exactly as they do now.

Right now the refresh path builds a lobby query, awaits the results, probes every lobby whose "BuildName" matches the game's version title by joining and leaving it, and then creates one row per lobby that joined successfully. Each row gets a name, an owner label, a member count, an avatar built from raw Steam bytes and flipped by a half-turn, and a button that joins that lobby. The logic is sound. What gets in the way is how it reads: the loop variable over lobbies is lobbyCool, the row is newLobbyAboba, the avatar texture is texture2DFFFF, and the asset loop uses ca. A reader has to work out what each one holds from how it is used.

The lobby query is assigned twice. It is first set to SteamMatchmaking.LobbyList and then, on the next statement, overwritten with SteamMatchmaking.LobbyList.FilterDistanceWorldwide(). The first value is never read, so I fold the two into one declaration that uses the filtered query. The query that runs stays the worldwide-filtered one, so the results are the same.

In the UI setup, there are two string locals, llincFIXERRS and FIXERRSYES. Nothing reads them, and they hold profanity instead of documentation. The reason they exist is real, though: the game handles UI interaction itself, so the vanilla event system does not reach the server list. That belongs in a short comment above the code that turns off raycasting and rewires the canvases, so I replace the first string with that comment and drop the second. Nearby, the RawImage local is called RenderTexture, which hides UnityEngine's RenderTexture type inside that scope. I rename it RenderTextureVideoImage to match the object it comes from.

Three GameObject.Find calls end in .gameObject. On a GameObject that returns the same object, so it does nothing. I considered whether removing it changes failure behaviour. If Find returns null, the current code throws at .gameObject. Without it, the very next GetComponent call throws instead. The failure is the same kind one statement later, and there is no null guard either way. I am not adding null checks here, because that would change behaviour and belongs in a separate change.

The two Harmony prefixes that override SteamManager's lobby locking read the private currentLobby field by reflection into crLobby. I rename it currentLobby to match the field. Lobby is a struct, and the calls on the copy still act on the same Steam lobby id, so SetPublic and SetJoinable behave as before. Join_Lobby_Btn's parameter becomes lobbyId, the casing TryToJoinInLobby already uses. The only caller is the button listener, and it passes the argument by position, so no call sites need to change. Apart from this, everything is local renames inside method bodies, so no other file is affected. The patch signatures and HarmonyPatch targets stay the same.

Since this is meant to change no behaviour, testing is a manual regression pass. A refresh should still list only joinable lobbies from the same build and name rows Lobby_0, Lobby_1 and so on. Avatars should still appear the right way up, and each row's button should join its own lobby, not the last one in the loop. Locking and unlocking a hosted lobby should keep it public and only toggle whether it can be joined. The server list canvas should still be found and respond to clicks through the rewired raycasters.